A cheque book that a cheque has already been paid from can still be removed from the cheque book list. Doing so takes the book and its pages away while the paid cheque still points at one of those pages. The data is then left broken, and the cheque no longer leads back to its book.

Once any cheque has been paid from a book, deleting it should be refused with the usual "this information is used elsewhere" error, and the book and all its pages should stay. The other protections for such a book must keep working:
- its first serial stays locked,
- editing it keeps its pages,
- its used page cannot be edited.

The `ChequeBook` data class already has `IsExist_In_ChequePayH`. It counts `ChequePayH` rows joined through `ChequeBookPage` to the book. That is probably what lets the edit form lock the serial and count, and keeps the used page from being changed. Deletion, though, goes straight to the inherited `Delete_`, which does not ask this question. The list form's delete button can therefore remove a book whose page is referenced by a paid cheque, probably taking the pages with it.

I will put the guard in the data layer rather than in `FrmSelectChequeBook`, so every caller gets it. I will add a `Shadows Delete_(RowID)` on `ChequeBook`. It returns False and sets `SR_Common.PublicVariables.LastErrorDesc_` to the standard "used elsewhere" message when `IsExist_In_ChequePayH` is true, and otherwise defers to `MyBase.Delete_`. Reusing the existing check keeps delete and edit agreeing on what "used" means. Because this shadows rather than overrides, any call made through a base-typed reference would skip it. I still need to check how the select form invokes delete, and confirm it shows `LastErrorDesc_` as an error after the user confirms. A foreign key alone would only surface as a raw SQL error, not the friendly message.

Edge cases:
- A book with pages but no paid cheque must still delete normally, since the check is per book.
- The error has to come after the confirmation prompt, not instead of it.

I will write one test that covers the whole lifecycle. It inserts:
- a bank account,
- a book with two pages,
- a `ChequePayH` row on the second page.

On the book, the test checks that:
- the first-serial box is read-only in the edit dialog,
- saving a rename raises no messages and leaves page RowIDs 1 and 2 untouched.

On the used page, the test opens it from the page list, ticks void and saves. That must give an error, and both pages must still read IsVoid False.

Finally, the test selects the book in the list and deletes it, answering Yes. It expects exactly the confirmation followed by an error. The book must still be listed under its new name, with both pages present.